The engine test classes for levels, tool levels and treats each carry their own copy of the same plumbing: the intro time, the per-test run and its disposal, starting a level, finding the game state and named objects, tapping the hat for bunnies, checking whether a panel is shown, collecting logged errors and checking achievements. The copies have started to drift in naming and strictness. I want that plumbing written once and shared, with the test bodies still reading the same. Each class should keep only what is really its own, so new test classes stay short and consistent.

Right now ToolsLevelsTests implements IDisposable, owns a HostRun, and defines IntroTime, Start, State, Find, Bunnies, SpawnBunny, SpawnBunnies, Errors and Achieved. LevelTests and TreatsTests repeat most of this. They have the same IntroTime, run and Dispose, the same State getter, an identical Errors, and a TapHat(times, gap) that sends the hat "tapat" and then waits. They also each keep a private Shown that requires activeInHierarchy. TreatsTests adds a Reported(achievement) that matches the exact "[Social] ReportProgress(..., 100)" record. ToolsLevelsTests has its own Achieved, and that one only checks whether any record contains the id.

I plan two layers. HostTests holds stateless readers: State, Find by name over Engine.ActiveObjects, Errors, Achievement and Achieved, and IntroTime. RunTests derives from it and adds the owned run and Dispose, plus a virtual Start and the hat taps. The split matters because some test classes probably don't want a run per test. The static readers, and the mini-game helpers that also go in HostTests, can be used without one. In ToolsLevelsTests, SpawnBunny becomes TapHat() and SpawnBunnies(count, gap) becomes TapHat(count, gap), so the base needs both overloads. The looping form does the same tap then wait as the old SpawnBunnies, and the same as the TapHat the other two classes have.

Start is the one real difference between the classes. LevelTests and TreatsTests run one Engine.Frame after run.Start. ToolsLevelsTests instead waits out IntroTime so the hat is ready. I make Start virtual in RunTests, probably with the single-frame behaviour as the default, and ToolsLevelsTests overrides it. I keep Bunnies and WalkOneBunny local because only this class uses them.

Achievements need care. Achieved(id) now takes the part after ANDROID_ACHIEVEMENT_ID_ and looks for the exact record built by Achievement(id). The calls here therefore become Achieved("HIT_HEDGEHOG") and Achieved("ELECTROCUTED"). This is stricter than the old substring test. A record for a longer id that happens to contain the name no longer counts, and the progress must be 100. I think that is the right meaning, and it matches what TreatsTests already did. If a tool-level test only passed because of the loose match, it will fail now, and that is a real finding. TreatsTests' Reported calls have to move to the suffix form.

Shown moves onto HostRun.Shown, which now also requires activeInHierarchy. That matches the private copies being deleted. Any other existing callers of HostRun.Shown still need a look, because an object that is found but inactive stops counting as shown for them. TreatsTests' TextOf used GameObject.Find. The shared Text goes through HostCommands.Named, so I need to check that the paths it passes resolve the same way. Find(string) keeps the active-objects lookup that ToolsLevelsTests used, so its calls behave as before.

No new test is needed for the sharing itself. The check is that the three suites still pass with their assertions unchanged: saved and lost bunny counts after three taps half a second apart, killer lists, block positions, and Assert.Empty(Errors()). The achievement assertions in the Lure and train tests are what pin down the new exact-record match. The win-screen Shown checks in TreatsTests confirm that the activeInHierarchy rule carried over.